Three of the status colour fields in the calendar control's Weltador colour set are misspelled: ConfrimedColor, RegisteredColr and CancelledColr. The other status colours are spelled correctly. The typos make the names hard to find and easy to mistype, and they spread into every caller. Rename them to correct spelling. Appearance must stay exactly the same.

The status colours are public static readonly UmaColor fields. Three of them carry typos, and the doc comment above them says the existing names are referenced elsewhere and must be kept. That warning is what asks editors to keep the misspellings. The right fix is to rename the fields and update the callers, and to drop that sentence from the comment. Keeping aliases would leave the wrong names around for good. Only the identifiers change. The ARGB values for confirmed, registered and cancelled stay as they are.

I know of two callers that need updating. One is the absence-request summary switch, which returns CancelledColr for Cancelled and falls back to RegisteredColr by default. The other is the day status indicator in TimeTracker.Core, which uses ConfrimedColor for the ✓ mark. I still need to search the whole solution for any other uses, including XAML or reflection-based lookups by string, since a plain build would not catch those. A build check is the main test. A small unit test could also pin down that each absence status and the confirmed day indicator still map to the same colour values.